The marketplace product spreadsheet does not round-trip. The export uses column headers that differ from what the importer expects, such as "Nome" and "Peso", and it fills "Origem" from the CEST name instead of the origin code. A re-import of an exported file fails. When the import finds a structural problem such as a missing column, the user only sees a generic access error. Blank rows can leave some fields unset. Listing marketplace payment types also crashes if any payment type has no ECF alias. Exported files should import cleanly, and validation messages should reach the user.

Today the export builds its header list with names like "Nome", "Quantidade em Estoque", "Preço no Marketplace", "Altura", "Largura", "Profundidade", "Peso" and "Descrição". The import side reads by header name, so a user who downloads the sheet, edits it and uploads it again probably hits a missing-column failure. I will rename those export headers to the ones the import reads: "Nome no Marketplace", "Quantidade Estoque", "Preço Marketplace", the dimensions with "(cm)", "Peso (Kg)" and "Descrição do Produto". Before I commit, I still need to check the exact strings against the import's column lookup, because a single accent or space difference would break the match again.

Origin has the same mismatch in a different form. The export writes item.Cest.Name into Origin, with a comment that says so on purpose. The import, though, interprets origin as text tied to CstID. I will map CstID 0, 1 and 2 to "nacional", "estrangeira - importacao direta" and "estrangeira - adquirida no mercado interno". Any other or missing CstID gives null, so the export never invents a value. The Cest column keeps using Cest.CestCode. The three texts have to match the import's dictionary, so that is another place to cross-check.

The reason the missing-column error looks like an access failure is the try/catch around the S3 download and ValidateImportFile. Every exception becomes an access failure with the original as inner exception, and the comment there describes that as intended. Validation problems such as missing columns come out as InvalidOperationException. I will add a catch for that type ahead of the general one and rethrow it unchanged, so its message reaches the caller. I also need to rewrite the comment to say this. A catch filter would also work, but a separate catch clause is easier to read. One risk: if the S3 helper or the stream code also throws InvalidOperationException for real access problems, those will now surface raw. That seems acceptable, but it is worth a look.

For empty rows, the loop skips validation with continue when Database.IsDataRowEmpty is true. The nearby comment mentions totals and later validation, so the itemXLS for that row is probably still used afterwards. I will set SellMarketplace and Unit to empty strings before continuing, so any later code that reads them gets empty values rather than null. I should confirm that nothing later treats an empty string differently from null in a way that matters.

The payment type filter calls x.EcfAlias.Equals(constant), which throws as soon as any payment type has a null EcfAlias. Flipping the call to PAYMENT_TYPE_BOLETO_MARKETPLACE.Equals(x.EcfAlias) and the same for credit card fixes this with ordinal comparison unchanged, and null aliases are simply excluded. The same filter appears in two methods, and both need the fix. A static string.Equals would do the same, but the flipped form keeps the lines close to what is there.

Tests should check several things. An exported sheet must pass ValidateImportFile with no missing-column error. Items with CstID 0, 1 and 2 must export the matching origin text, and other values must export null. A sheet missing a column must raise InvalidOperationException with its own message, not the access-failure wrapper. A payment type list containing a null EcfAlias must filter without throwing. Blank rows must leave SellMarketplace and Unit empty rather than null.